The unattended service install passes the wrong value in its `/ProjectCode=` argument. It sends the project's name where the installer expects the project code. The installed service then probably ends up tied to the wrong project identifier. The argument should carry the actual project code.

The install routine starts a hidden `cmd` process. It passes the service executable, `/unattendedInstall`, the installUtil path and a `/ProjectCode=` switch, and it requests elevation through the "runas" verb. That switch is currently filled from `CONFIG.ProjectName`. The switch is named ProjectCode, and the config apparently exposes a separate `ProjectCode` value. So the installer probably receives a display name where it expects a code. That probably goes unnoticed only when the two values happen to match.

The fix is to build the argument from `CONFIG.ProjectCode`. Quoting, argument order, the hidden window and the runas behaviour all stay as they are. I should still check that the code value cannot contain a double quote, since it sits inside the quoted argument. I should also check whether the uninstall path or other callers pass the name the same way. A test should assert that the built argument string ends with `"/ProjectCode=<code>"` when the name and code differ.